When a MELVITO transaction includes a surcharge, the response reports SurchargeAmount 100 times too large. The terminal sends this amount in cents, and it is used as if it were dollars. A 50-cent surcharge should come back as 0.50, matching how the tip is already reported.

Where the plugin maps transactionDetails.Response into the transaction response, TipAmount is cast to decimal and divided by 100, converting the terminal's cent value into currency units. SurchargeAmount is only cast, with no division. Every surcharge therefore comes back as the raw cent count, for example 50 instead of 0.50. That breaks totals and reconciliation downstream. The fix is to divide the surcharge by 100 in the same way as the tip. The two fields come from the same response and are probably in the same unit, so the mapping should treat them alike. A zero surcharge still maps to zero.

The purchase test should set a SurchargeAmount of 0.50 next to the 1.50 tip and assert that the response echoes exactly 0.50. The expected merchant receipt line then changes from "AMOUNT AUD 12.34" to "AMOUNT AUD 12.84". This suggests the receipt amount includes the surcharge, which is worth confirming against the simulator. Other places that read surcharge_amount still need a look to see whether they make the same unit mistake.